The Bernoulli distribution class, and the sibling distribution classes and event plumbing around it, are full of casts that convert a value to the type it already has or to a type it converts to implicitly anyway. Examples are a double cast to double, a string literal cast to string, a comparison cast to bool, `this` cast to its own class, and a typed native pointer cast to `void*`. This clutter makes the property setter, equality, cloning and native cleanup paths harder to read and review. I want it gone, with behaviour, overload choice and native memory handling left exactly as they are.

Right now the `SuccessFraction` setter takes the current value with `(global::System.Double)SuccessFraction`, even though the property is already a double. It then passes `(global::System.String)"SuccessFraction"` into `UndoManager.ExecuteUndoablePropertyChange`. The equality method wraps `this.SuccessFraction == other.SuccessFraction` in a `Boolean` cast. `PreferredDisplayRange` casts the literals 0.9 and 1.1 to double, although `MakePair` already has explicit type arguments. `Clone` casts `this` to `Bernoulli` before calling the copy constructor. That copy constructor casts `copy` to `DistributionBase` to reach the base constructor. `Reset` and the finalizing cleanup both call `Module1.delete((void*)_rngDist, 8ul)`.

None of these casts changes anything. A C# pointer of any type converts to `void*` implicitly. A derived class reference converts to its base implicitly. Literals such as 0.9 are already double, and `==` on doubles already yields bool. The casts only add noise to code that is already dense: the undo call alone is a single very long line. The parts worth reading are the order of the fire_ delegates and the null comparer, and the casts hide them.

The one real risk with a cleanup like this is overload resolution. A cast can be what steers the compiler to one overload, so I have to check each site. `new Bernoulli(this)` must still bind to the copy constructor and not to some other constructor. Since `this` is a `Bernoulli`, the copy constructor is the best match, but I still need to look at what other constructors exist. The base constructor call `base(copy)` needs the same check against the constructors of `DistributionBase`. If that class has an overload taking a more derived type, the call would bind differently. For `Module1.delete` I need to confirm there is probably only the `void*` form. Otherwise a typed pointer argument could select another overload. The cast `(IEqualityComparer<double>)null` in the undo call is a different case, and I leave it in place. A bare null there could become ambiguous or lose its type, so that cast is doing real work.

The same pattern appears in neighbouring files, and I clean it up there too so the codebase stays consistent. The event accessors that pass `(System.Delegate)_ChangingParameter_event_` into `Delegate.Combine` and `Delegate.Remove` can pass the field directly. The result cast back to the handler type has to stay, because those methods return `Delegate`. The accessors that use `+` and `-` on the handler field do not need that result cast either, because the operators already return the handler type. The `Reset` and release paths in the other distribution classes, which delete their `_rngDist` blocks with sizes of 16UL and 96ul, lose the `void*` cast in the same way. The size arguments and the nulling of `_rngDist` after `Reset` stay exactly as they are.

I am not touching behaviour that the comments document. Equality stays exact on doubles, so a NaN instance still compares unequal to itself. The display range stays fixed at (0.9, 1.1). Clones still get their own forwarders and a null `_rngDist`, and subscribers are not carried over. The undo description is still built from the captured old value and the new one. The `GC.KeepAlive(this)` calls stay where they are.

Tests should pin down that nothing moved. Setting `SuccessFraction` should still raise the Changing, AfterChanging and Changed events and record an undo entry that restores the old value. Two instances with equal fractions should be equal, and a NaN instance should not equal itself. `PreferredDisplayRange` should still return 0.9 and 1.1. `Clone` should produce an equal but independent instance. Repeated `Reset` calls followed by disposal should not double-free `_rngDist`. Event add and remove across the distribution types should still leave the field null once the last handler is removed.